The auto-allocation rules that map imported bank statement lines still depend on the old company type and its old names: the old transfer-account property, the old tax table, and the old transaction-type helper. The rest of the cashbook is moving to a single company and accounting model, including the statement-mapping and import code. Until the rules run against that model, they cannot be driven by it. Two company representations would then have to stay alive side by side. Mapping behaviour must stay exactly as it is today.

Today this rule class holds a TCompany and takes a TCompany in every rule action: CheckCanMap, Map, Truncate, Keep, ReplaceWith and AutoHold. Map bails out when the rule cannot apply. Otherwise it turns _MapTypeGDC into a GDC string through TMappedTransactionType.MapTypeGDCToGDCString. For the "T" type it takes the account number from ACompany.TransferGLAccountNumber, and for other types from the rule's own account code. It sets the tax type, then computes the tax amount through ACompany.AccountingSystem.TAXTable.CalcTAXPortion, passing the amount cast to float, the tax type and true. The other actions each apply only to their own type code: "2" truncate, "3" keep, "4" replace, "1" auto-hold.

The need comes from the surrounding move to the Company model. The new statement-mapping code in Model.Mapping builds TMappedTransaction instances from tblAutoAllocation rows and holds a Company, not a TCompany. The new allocate-rows helper already calls company.AccountingSystem.TaxTable.CalcTaxPortion. Because of that, this class has to speak the same types and names, or nothing that uses it will compile.

I could keep TCompany and convert at the boundary, or wrap the new model in an adapter. Either way, the old type and its naming would live on just for this class, which defeats the point of the move. Instead I switch the field, the property and every action's parameter to Company. I add a using for CashbookUtilities2.Model and follow the new names: TransferGlAccountNumber, TaxTable and CalcTaxPortion. The type-to-GDC helper is now MappedTransactionType in Model.Mapping. I reference it qualified as Model.Mapping.MappedTransactionType rather than pulling in the whole mapping namespace for one call. The class itself keeps its TMappedTransaction name, because the new mapping service still constructs it under that name.

The behaviour must not drift. The "T" branch still has to pick the transfer account, and every other type must still use the rule's account code. The tax call keeps the same argument order, the float cast and the true flag. All the type-code guards stay as they are. The Company setter does more work when _DatabaseConnection is null, and I need to check that whatever it reads from the company still exists on the new type under the same meaning. Every caller of Map, Truncate, Keep, ReplaceWith and AutoHold has to pass a Company now. The older mapping and import code probably needs a look to confirm nothing still hands in a TCompany.

A test should feed a Company with a known transfer GL account and tax table through Map using a "T" rule. It should then check the GDC string, that the account number equals the transfer account, and that the tax amount matches CalcTaxPortion. A second case with an ordinary type should check that the rule's account code is used. Finally, Truncate, Keep, ReplaceWith and AutoHold should each return false for a rule whose type code is not theirs.